The Init and Stop wrappers for the particle emitter do not build. Each puts the unboxed parameter pointer straight into a stack-allocated array of untyped pointers, and the compiler rejects this. These wrappers need to compile so the native Init and Stop can be called through virtual dispatch with their parameter struct passed by pointer.

Init and Stop each build a one-element `void*` array with a stackalloc initializer. The only element is the result of `il2cpp_object_unbox` applied to `Il2CppObjectBaseToPtrNotNull(p)`, and that array is what `il2cpp_runtime_invoke` receives. `il2cpp_object_unbox` returns an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`. So the element expression does not type-check, and both methods fail to compile for the same reason.

The smallest fix is an explicit `(void*)` cast on each element. That keeps the existing `void**` array, the comments, and the call shape exactly as they are. Another route would be an `IntPtr*` buffer cast to `void**` at the call, which is how a similar Exec wrapper elsewhere is built. I don't need it here, because the arrays already have the right type and only the element conversion is missing. Behaviour does not change: a null `p` still throws in `Il2CppObjectBaseToPtrNotNull` before any native call. A test should check that both methods compile, and that calling Init or Stop passes the unboxed struct to the resolved virtual method.